The main window has no help for the scan configuration templates, unlike the existing "more information" and help controls. Users need a help entry point beside the configuration area that opens a dialog explaining scan configuration templates, and the UI tests should cover it.

The existing test in MainWindowTests clicks lblMoreInfo and picHelp and counts two help windows shown. Nothing in the main form explains the scan configuration templates, so users meet that feature without guidance. I plan to add a help picture box to frmMain, which the test calls picHelpConfig. Clicking it should open a dedicated dialog, frmHelpConfig, with a heading label and an OK button. A separate form seems better than adding another page to the general help window, because this help is specific to configuration templates.

The test extends the current one and gets a plural name. It registers a Whenever callback that waits until the config help form is open and visible, reads lblHeading.Text, closes the form with btnOK.PerformClick, and then clicks picHelpConfig. It asserts that the heading is exactly "Scan configuration templates", which pins both the wiring and the dialog text. The dialog is probably modal, so it must close itself through OK or the test will hang.